The symbol-palette setup code has misleading local names. The "Struktury" tab page variable uses a "str" prefix while its sibling uses "tabPage", and the structures list view is misspelled "Strukruty". A shared pen used for hit-testing outlines is called only "OutlinePen2", which says nothing about its purpose. This makes the code harder to read and search. I want consistent, correctly spelled names that describe what each thing is, with the palette and hit-testing behaving exactly as they do now.

The constructor builds two tab pages, "Ostatní" and "Struktury", and a ListView for each. It fills the "other" list with data, processing and special symbols, and the structures list with structure blocks. It adds them to `listy`, structures first; the comment insists that order matters. It then gives the structures list large icons from `blokyImageList` and puts each list on its tab by key. The names are the only problem. `strPageStruktury` breaks the `tabPage…` pattern its sibling follows, and `listViewStrukruty` is a typo. That makes searching for "Struktury" miss the list view. The names are all local, so I rename them inside this method only and leave the order and logic alone.

In the shared objects class, `OutlinePen2` is a public static set to `Pens.Black`. It is used for the outline hit test in `JeBodNaObrysu`, next to the thick `OutlinePen`. I rename it `OutlinePenPlocha` and update that caller. Because the field is public, I still need to search the rest of the solution for other uses of `OutlinePen2`, or the build breaks.

I am not touching the tab key lookups. The pages are named "TabPageOstatni" and "TabPageStruktury", but they are looked up as "tabPageOstatni" and "tabPageStruktury". That probably works only because the collection matches keys without regard to case. I should confirm that, because the comment says the keys must match. Nothing here should change behaviour. A quick check should show both tabs appear with their lists, structures still use large icons, `listy` still starts with the structures list, and clicking on a block outline still hit-tests as before.